The market tests never check the personal purchase limit. After a player has bought an item up to that limit, the market should stop offering it: clicking it opens no purchase popup and sends no buy request that could fail. Separately, the chat tests need to buy a horn in the market and find it in the bag, but the shop tests keep their buying and bag-lookup helpers private. Both gaps leave real player paths untested, and copying the helpers would let the two suites drift apart.

In ShopTests, `Buy` clicks the goods at a place in the market's grid and buys one. Per its comment, places count from 1 in the order the server lists them: 木箱, 喇叭, 金锦盒, 锦盒. It also renames the clicked child to "Goods" plus the place, so later clicks can find it by path. `Item` scans the bag grid for an entry by name and returns null if there is none. `BagButton` holds the bag button's path. All three are private to the class.

For the limit test, I open the market as a fresh role and buy place 2 twice, closing the GetAwardWindow each time. I expect that to reach this item's limit, though I still need to confirm the server's actual number for it. Then I click Goods2 again, which works because `Buy` already renamed it. After 30 frames I assert two things: there is no PopIconWindow under the stage's Layer1, and `Play.Errors()` has nothing mentioning "/game/shop/buy". Checking only the popup would miss a client that skips the popup but still sends a request the server refuses. Checking only the errors would miss a popup that shows up and then fails.

The chat suite's horn test needs the same buy step, the bag button and the item lookup, so I make `BagButton`, `Buy` and `Item` public rather than copy them. That keeps one definition of how a purchase and a bag lookup are done. I keep them on ShopTests, where they belong to market and bag behaviour, instead of moving them to the shared SocialPlay helpers.